TRSChart and TRSPieChart expose their typed value collections only as a pair of get_Values and set_Values methods marked SpecialName, not as a real property. C# callers cannot write chart.Values and get a TRSChartValues or TRSPieChartValues back; they have to call the accessor methods directly or fall back to the weaker base type. Both classes should offer a proper Values property that hides the base one and keeps the more specific type. Reading and writing it should behave exactly as it does today. The factory parent links these classes set up also need to keep resolving against the base factories.

Right now TRSChart declares `new TRSChartValues get_Values()` and `new void set_Values(...)`, both tagged SpecialName. They pass straight through to base.Values. TRSPieChart does the same for TRSPieChartValues, but its pair calls GetValues and SetValues. Hand-written accessor methods like these are not a property to the C# compiler, so property syntax on the derived type never sees them. Callers either get the base-typed Values or must call get_Values explicitly. I want ordinary properties so the typed collection can be reached as Values.

I'll turn each pair into one `public new ... Values { get; set; }` and keep the bodies unchanged. TRSChart's getter and setter still read and write base.Values. TRSPieChart's still call GetValues and SetValues, and I move the [param: In] marker onto the setter there. I keep `new` because both classes really do hide an inherited Values with a narrower type. I could have added a separately named typed accessor instead, but hiding keeps the public name the same. TRSAreaChart needs the same conversion, so the pattern should stay consistent across the chart classes. If anything streams or designs against Values through reflection, it should probably still find a property named Values. That still needs a look, because shadowed properties with the same name can make by-name reflection lookups ambiguous.

The factory constructors set FClassParent to the base class's factory singleton. The comment notes that the parent instance must already exist. TRSChartFactory points at TRSCustomChart.ChartKind, and ChartPointInfoFactory points at TRSChartGraphicArea.GraphicAreaMetaClass. The static fields these factories expose are named inconsistently (instance, Instance, Prototype), and other chart factories are being adjusted alongside this. Each reference therefore has to name the field that actually exists on its target factory. I still need to check those target classes to confirm. ChartPointInfoFactory.CreateInstance changes from override to virtual at the same time, and I need to confirm that matches what its base factory actually declares.

A test should assign a TRSChartValues through TRSChart.Values and read it back as the same object with its derived type. It should do the same for TRSPieChart, making sure the value goes through SetValues and GetValues. It should also construct each factory and check that FClassParent is the expected, non-null base factory instance.